Opening the pipetting wizard can fail intermittently. A robot state change can arrive from the background state check while the wizard is still being constructed, and it then reaches pages that do not exist yet. The wizard should open reliably whenever robot states arrive.

In the wizard's constructor I subscribe to `EvtRobotStateChanged` together with the other view-model events, before `InitializeComponent` and `CreateControls` run. Per the code's own understanding, robot states are raised from the state check's own thread at any moment, not in response to something the form does. So `OnRobotStateChanged` can fire in the window between subscription and page creation, and it touches page controls that are still null. The other events such as simulation finished and MEA plate state are probably only raised in reaction to user actions later on, so I leave their ordering alone.

The smallest fix is to subscribe to the robot event only after `CreateControls` returns, and to add a comment explaining why the order matters so nobody moves it back. A null guard inside the handler would also work, but it would hide the ordering dependency. A test should raise the robot state event during construction and check that nothing throws and that the pages then show the state.